Several robustness problems in the main window's terminal workflows need fixing. When password reading fails during a COM connection, the opened connection is left open and never disposed. The progress dialog can be closed twice, and the read-all callback can dereference a terminal that has already been cleared. A failed configuration verification leaves the "updating" state stuck on, which halts the active-group check for good. A failed file upload can fail to restore its backup if a file with the target name already exists. A couple of checks throw when no terminal is connected.

In the COM connect path, a failure in the password callback sets `terminal` to null and closes the progress dialog. After `progress.ShowDialog()` returns, the method only acts when `terminal` is non-null, so the connection that `terminal.Connect()` opened is simply dropped. It stays connected and is never disposed. I need to keep a reference to the connected instance before anything can null the field, say `connectedTerminal`. After the dialog closes, if `terminal` has become null, I call `Disconnect()` and `Dispose()` on that saved reference. The password callback and the ReadAll callback may run on another thread, as the existing comment says. So the ReadAll callback has to read `terminal` into a local once and return early if it is null, rather than dereferencing the field twice.

Both callbacks set `progress.DialogResult = true` through the dispatcher. If both fire, or one fires after the dialog has already closed, setting `DialogResult` a second time is probably a problem for WPF. Guarding each assignment with a null check on `DialogResult` is the cheapest fix. It avoids adding coordination state between the callbacks.

In the write-settings path, `IsUpdating` is set to true before `VerifyConfig()`. The early return on failure leaves it true, and the existing comment even says so. That interacts badly with `OnActiveGroupTimer`. When `IsUpdating` is true, the timer returns without calling `_timerActiveGroupChange.Change`, so the check stops permanently, as its comment admits. I'll fix both sides. I reset `IsUpdating` to false before the early return. I also make the timer re-arm itself with `TimerActiveGroupInterval` while a reload is in progress, so a stuck flag can't kill the check. Both comments need updating to match the new behavior. Re-arming costs little, since the timer is one-shot and rescheduled explicitly in the other branches anyway.

In the LZG upload error path, the backup is restored with `File.Move(backupFilePath, fileName)`. `File.Move` throws if the destination exists, which can happen when a partial file was written. So I delete `fileName` first when it exists, and only then move the backup over it.

Two null dereferences are straightforward. The configuration-reload condition reads `ViewModel.TerminalBase.Connection.Client.UseProtectedSession` directly. I change it to `TerminalBase?...== true` so a missing base terminal falls through to the mini-terminal check. The inner block still calls `ViewModel.TerminalBase.Logout()`. It is only safe if that branch can't be entered via the mini check with a null base, and that needs a look. The authorization handler already checks `TerminalBase != null`, but `ViewModel.T200` can still be null there, so `Cfg08AndDisabledInterface` is read via `?.` compared to true.

Tests should cover several cases. A password-read failure must leave the terminal disconnected and disposed, with nothing added to the recent list and a null return. Both callbacks completing must not throw when setting the dialog result. A failed `VerifyConfig` must leave `IsUpdating` false. The active-group timer must keep firing while `IsUpdating` is true. A failed upload with an existing target file must restore the backup contents.